New enemy tests (orc patrol, attacks, deaths) need the same player rig on the ground, with per-test level parts, that the player tests already build. Today that setup exists only privately in the player tests. It should be available to every test class built on World, so the enemy tests don't duplicate it.

Right now PlayerTests holds private fields stage, body and anim, and a private Rig helper. Rig makes a Stage, builds the rig and the ground, applies each part action the test passes in, caches the player's Rigidbody2D and Animator, and runs the engine for 0.04 seconds so the first frames have settled. The enemy tests I'm writing need exactly this, for example Rig(s => s.BuildOrc()). They also read stage.Orc and stage.Health. Copying the helper into a second class would let the two drift apart.

Both classes already derive from World, so I'll move the three fields and Rig there as protected, keeping the behaviour identical, and drop them from PlayerTests. PlayerTests' own properties X and Stamina still read stage, so they should keep working through the inherited field. The existing player tests should still pass unchanged. The enemy tests then pin down that parts applied through Rig are in place after the first frames, and that stage.Orc is usable.